Pressing "s" outside a battle, for example on the main menu or during the tutorial, plays the spellbook-opening sound even though no spellbook opens. This happens whenever the player still has mana. The sound should play only when the spellbook actually opens, so players get no false feedback. The same fix is needed in the menu and in the arena screens.

In the OnGUI key handling, the "s" branch does one of three things. If the spellbook is already open, it closes it. If playerManaPoints is zero or below, it shows a banner message. Otherwise, the guard `menuStep>15 && battleStep>1` protects only the assignment `gameSpellbookActive=1`, because there are no braces. The `sound_bookOpen.Play()` call after it runs every time the mana check passes. So on the main menu or in the tutorial the book stays closed but the opening sound still plays. The other handler, in GameMenu, has the same brace-less if and the same bug, so I'll fix both to keep them in step.

The smallest correct fix is to brace the two statements so the sound and the flag share the same condition. I could instead move the sound call inside a separate check of gameSpellbookActive. Bracing matches the intent and keeps the close branch symmetrical, since that branch already groups its state change with its sound. The low-mana path should stay as it is and play no sound. Tests should press "s" on the main menu and in the arena before a battle starts. Each should assert that gameSpellbookActive is still 0 and that sound_bookOpen is not playing.